The cloud-save merge logic in GoogleCloudSaveScript is hard to read. The local variables that hold parsed save data are named localDataj, cloudDataj, originalData2 and unmergedData2. Those names sit next to the raw JSON strings localData, cloudData, originalCloudData and unmergedLocalData, and the suffixes mean nothing. That makes it easy to compare or merge the wrong thing while working on conflict resolution. Please give these parsed containers names that say what they are and where they come from. Behaviour must not change: the same comparisons, merges, log messages and PlayerPrefs writes. This is part of a wider naming cleanup across the scripts.

Right now the conflict-handling code takes two JSON strings, localData and cloudData. It parses each with StorageManager.ConvertJsonStringToDataContainer into a StorageManager.DataContainer and stores the results in localDataj and cloudDataj. If both are non-null, it looks up the "ElapsedTime" entry in each saveStringIntDictionary. If both of those entries exist, it merges the int and string dictionaries through StorageManager.instance.Merge and records the two elapsed times. A null local container logs "Cloud Save - Conversion to json didn't work out". A null cloud container with a non-null local one takes the "No cloud data yet" path and pushes local data up. Further down, the same pattern repeats for originalCloudData and unmergedLocalData, parsed into originalData2 and unmergedData2.

There is no bug here, only a readability problem. The "j" and "2" suffixes were probably added just to avoid clashing with the string variables. They give no hint that the value is a parsed container rather than a string. In a method where strings and containers of the same origin sit side by side, that is exactly the confusion that leads to passing the wrong one into Merge.

I'm choosing names that keep the origin prefix and add "Container": localContainer, cloudContainer, originalContainer and unmergedContainer. This matches the DataContainer type name and stays clearly distinct from the raw strings. I considered renaming the strings instead, to something like localJson. That would spread the change over more lines and maybe over parameters or fields used elsewhere, so I'm leaving every string name alone. For the second pair, originalCloudContainer and unmergedLocalContainer would mirror the string names more exactly. I'll go with the shorter originalContainer and unmergedContainer, because they pair naturally with the existing originalElapsedEntry and unmergedElapsedEntry.

The main risk is missing an occurrence, or letting a rename collide with an existing identifier. I'll check that no field or local in the class is already called localContainer, cloudContainer, originalContainer or unmergedContainer. I'll also update every use inside the two blocks: the null checks, the FirstOrDefault lookups, both Merge calls, the else-if on a null local container, and the later check for a null cloud container with a non-null local one. The order of the null checks, the condition logic and the log text all stay exactly as they are. The compiler will flag any reference to an old name I forget, so a leftover reference can't fail silently.

Nothing outside this class should need to change, because these are method locals. The same cleanup is happening in other scripts: MoneyPolicy's Tick parameters become metersRight and metersUp, Swiping drops its throwaway temporaries, and StuntManager renames its animation state locals. Those are separate edits and don't interact with this file.

A test should confirm that merge results are unchanged. When both saves parse and contain ElapsedTime, the merged int and string dictionaries and the recorded elapsed times should match before and after the rename. When the local JSON fails to parse, the conversion error should still be logged. When only the cloud JSON is missing or fails to parse, the "No cloud data yet" upload path should still be taken. The same checks apply to the original-versus-unmerged comparison further down.